When a selected feature has several exterior rings and the user draws a cut sketch that misses it, that feature should stay whole. No extra features should appear in the soils layer. Only pieces the sketch actually crosses should be split, so an unrelated sketch never changes the feature count.

The test already drives a sketch-based cut on selected soils features. It checks that the attribution listener fires once and that a second sketch cuts without attributing again. Nothing yet covers a multipart polygon the sketch does not touch. The likely risk is that the cut step splits a selected feature into its parts even when no part crosses the line. That would add features with no real cut.

I plan to find such a feature instead of hardcoding an index. I take the FeatureCount of the soils feature class and pick the first feature whose IPolygon4 ExteriorRingCount is greater than one. Then I clear the selection, select only that feature, and draw a short sketch from 481000 4981000 to 481100 4981100. I assume that line misses it, which is worth checking against the data. The test pins down that the feature count afterwards equals the count before. If the cut code does explode untouched multiparts, it will need to skip geometries that the sketch does not intersect.